The host always starts the game at the Boot scene, so the stage capture tool cannot be run through it. I want to start the host directly in a chosen scene, including one that runs the capture. That way every stage part can be rendered to an image and checked in a test.

HostGame.Start today resets the engine, registers the Title, Result and Config scenes, registers the UI and stage prefabs, and always calls EngineDriver.LoadScene("Boot"). There is no way to enter another scene. The stage capture tool is a scene of its own, and its AutoStageCapture behaviour needs a tagged main camera. The flag parts probably also look up a "UserGemPoint" object from FlagJump.Start. Nothing in Boot builds that setup.

I will add a scene parameter that defaults to "Boot", so existing callers behave as they do now. I will also register an "AutoStageCapture" scene that builds exactly those three objects. This is simpler than routing through Boot and the title just to reach the tool. The prefab registration still has to run before the scene loads. Program.cs needs a --scene option passed through to Start. A test should start that scene and run frames until "-- End Capture. --" is logged. It should then assert that each special and normal stage was processed and written to Patterns/NAME.png, that no STAGE_START clone is left behind, and that no exception was logged.